The formatter for the editor's variable declaration blocks and call parameter lists loses text when a line has more parts than it expects. A declaration whose type or initial value contains spaces or extra separators, such as "ARRAY [1..3] OF INT := ...", comes out with only the first word of the type and no initial value. In call lines, an argument made of several words keeps only its first word. Formatting should realign these lines without changing what they say, because today it silently corrupts valid code.

Today each declaration line is split on space, colon, equals, semicolon and tab, with empty parts probably dropped, into nameTypeInit. The formatter then always writes nameTypeInit[1] as the type. It writes " := " plus nameTypeInit[2] only when there are exactly three parts. Any declaration that yields more than three parts therefore keeps just the first type token and loses everything after it. The call-line path is similar: after the name and the output or precedence sign, it appends nameInit[1] only, so a multi-token argument is cut short.

For declarations, I keep the token-based result when there are three parts or fewer, since it works there. When there are more, I go back to beforeCommentString and take the text after the first colon. I trim it, drop a trailing semicolon, and split once on ":=", so the type and the initial value each stay intact. Rebuilding the text from the split tokens would lose the original separators, such as the spaces or colons inside a type, so I don't do that. The output then writes typeString, and adds the init part whenever initString is non-empty. A two-part line still has no init, and a multi-part line without ":=" now also gets none. That last case needs a check, because the else branch, which I leave as it is, handles lines without an init.

For call lines, I join all tokens after the first with the space sign. This restores multi-word arguments, but a separator such as "=" or ";" inside the argument is still dropped. Tests should cover a simple "x : INT := 5;" line, which must stay unchanged, an array type with an initializer, a multi-part type without an initializer, and a call argument made of several words.